When the hero's data arrives (message 10022), the land battle scene never reacts. Its handler, HeroDataOkfEvent, listens under eCmdType_SpriteLoadOk, but the hero data command is dispatched under eCmdType_HeroDataOk and reaches no one. The arrival of the hero's data should reach the handler that LandBattleSceneLogic registered for it.

HeroDataOkCommand's VGetCommandType currently returns eCmdType_HeroDataOk. Dispatch probably routes by that value, so the command goes to whoever listens under that type. The one consumer I know of, LandBattleSceneLogic.HeroDataOkfEvent, is registered under eCmdType_SpriteLoadOk, so the hero data arrives and then goes nowhere. I could re-register the listener under eCmdType_HeroDataOk instead. But the listener's registration may be shared with the real sprite-load path, and changing it would touch scene logic. The smaller fix is to have this one command report eCmdType_SpriteLoadOk. The command is probably still created under the eCmdType_HeroDataOk name, so I will update the summary to record both facts and keep the mismatch from looking like a mistake.

Before settling on this, I still need to check a few places. Anything else listening on eCmdType_SpriteLoadOk will now also get this command and must cope with it. Anything that still relies on eCmdType_HeroDataOk arriving needs a look. A test should push 10022 through the socket and check that the land battle scene's handler runs. Probably it can do this through the new combat rig.